Building a mesh from the mesh builder dialog no longer works against the current editor backend. The native editor and config objects now expose their values only as named fields. Saving takes just a path. The backend builds from a configuration file on disk. The dialog should save its settings, build from them, and point the editor at the output mesh.

Today NotifyEnd sets `Editor.NativeEditor.MeshPath` as if it were a typed property. The native editor is an `HHBaseObject`, though, and its values are reached through the field indexer, the way `CurveEditor` sets `NativeEditor["IsEditable"].Value`. So I write `OutputHmmPath` into the `"MeshPath"` field instead.

The save call passes the file to its own `SaveFile` along with the path. I reduce that to saving the file at its own path. The build is queued with the in-memory `BuilderConfig` and `this` as a progress receiver. Since the config is already written to disk before queueing, I pass `BuildMesh` only the config file's physical path, from `EditorBackend.VirtualToPhysical`. The backend then reads exactly the saved `TexturePath` and other paths. That seems better than handing over live objects the dispatcher would touch later.

Because no progress receiver is passed any more, the comment must stop promising progress callbacks. I still need to check what now calls NotifyEnd and closes `Progression`, since `ShowDialog` blocks until that happens. I should also look at whether `VirtualToPhysical` can return an empty path for a config outside the project.

A test should pin three things: the config is saved before the build is queued, the build receives the physical config path, and after the build the `MeshPath` field equals `OutputHmmPath`.